The product-serving code is hard to read because its local variables carry meaningless or type-echoing names such as componentsInChildren, gemScriptArray, gem_typeArray, obj2, num, num2 and num4. Anyone tuning how customers pick products, or how available gems are compared with a product's required gems, has to reconstruct what each variable holds before changing anything. The wanted outcome is the same behaviour in every case, with locals named for what they represent, so that the product-selection logic can be reviewed and extended safely.

In ProductServant, the product-info builder reads the SlotScript components under a product GameObject into a variable called componentsInChildren. GetAvailableGems pulls GemScript objects from the jewellery chest into gemScriptArray and copies their types into gem_typeArray. GetProductPrefabOfType loops over prefabs with obj2. None of these names says what the value means in the game. They only echo the call or the type that produced them. The companion AI class, FriendlyProductServingAI, has the same problem with num, num2, num4, source and local, and those names hide the gem-weighted selection logic.

I'll rename each local after its role. The slot components become slots. The chest's gems and their types become gems and gemTypes. The prefab loop variable becomes productPrefab. In the AI class, the names become missingGemsCount, remainingGems, chance, gemsCount, index, weightedProducts and chosenIndex. I considered restructuring too, for example replacing the copy loops with LINQ or turning the weighted pick into a cumulative search. I'm holding off on that: a pure rename can be checked by eye for equivalence, while a rewrite could change iteration order or the results of the random calls. That matters because the weighted pick depends on random.Next over a filled array.

All of these names are method-local, so no callers or serialized fields are affected. The one hazard is shadowing or a clash inside the same method. In GetAvailableGems the new name gems must not collide with anything else in scope. Because nothing should change behaviourally, the build compiling and the existing play behaviour staying the same is the main check. A test could pin GetMissingGemsCount on duplicate gems, and check that GetProductPrefabOfType still returns the matching prefab and logs the error for an unknown type.